The CCP5CON comment methods use local variable names that have nothing to do with the bits they hold. The DC5B1/DC5B0 method stores its flags in variables called Com_54 and Com_76. The CCP5M3..CCP5M0 method stores its flags in variables called ADCON0_54, ADCON0_32, ADCON0_1 and ADCON0_0, as though they were ADCON0 fields. This makes the lookup-key construction hard to check against the register layout and the table keys. I'd like the locals named after the CCP5CON bits they read, in line with the other peripheral comment methods. Behaviour and output text must stay the same.

Both CCP5CON comment methods read bit flags out of CCP5CON_BITS with TryGetValue and then read the indexer again. They join the flags' ToString results with underscores to build a key such as "True_False" or "False_True_False_False". The names of the locals do not match what they hold. In the DC5B1/DC5B0 method, DC5B1 goes into Com_54 and DC5B0 into Com_76. In the mode method, CCP5M3..CCP5M0 go into ADCON0_54, ADCON0_32, ADCON0_1 and ADCON0_0. Those names point at a different register and at bit positions that do not match the fields. A reader checking that the key order follows CCP5CON_DC5B1_DC5B0 and CCP5CON_CCP5M3_CCP5M2_CCP5M1_CCP5M0 has to map each name back to its key by hand. The comments in these methods already describe the order in bit-name terms, and the code should read the same way.

I will rename the locals to dc5b1/dc5b0 and ccp5m3..ccp5m0, lower case and named after the bits. That matches how other modules already name these locals, for example dc3b1/dc3b0 and ccp4m3..ccp4m0 in the CCP3 and CCP4 methods. The same cleanup is going through other modules too: their key strings are becoming bitsKey, and names like CCPR2L_* and CCP1CONCCP1M1 are being corrected. I considered a bigger cleanup while in this code. Options were dropping the redundant indexer read after TryGetValue, or factoring the key building into a shared helper, since the CCP and ADCON methods nearly repeat each other. I am keeping this to a rename so that the change is clearly behaviour-neutral and simple to review. I am also leaving the declarations as they are, so the locals are still declared without initialisers.

The edge cases stay as they are. If a key is missing, TryGetValue leaves the out variable false, so that position contributes "False" to the key. The key still relies on bool.ToString producing "True"/"False" with the capitalisation used in the tables. The concatenation order must stay DC5B1 then DC5B0, and CCP5M3 down to CCP5M0. A rename must not swap any position. That risk is real here because the old names gave no clue to order. I will check each renamed variable against the string literal passed to TryGetValue on the same line. Nothing outside these methods refers to the locals, so no callers need changing.

A test should fix the output for set bit patterns. Both DC5B bits clear should give the comment for "False_False". One mixed pattern for each method should give the table entry for that exact order, which proves the positions were not swapped. An empty CCP5CON_BITS should produce all-"False" keys. A key that is not in the table should still give an empty comment.